With the multilingual interface switched on, editing a tariff's texts in another language in the membership (tariff) form should not touch the German text. Today, choosing English and saving a new name makes the English wording the record's own description, so the German name is lost. The German description should stay in the record and the English wording should go into the tariff's English entry. The form should show each in turn when the language is switched, and both should survive a save.

Right now tblMitgliedschaft's Description, Bemerkung, Keywords, MetaDescription and the multiSelectableItems texts are plain persistent auto-properties. Whatever the form binds to them is written straight into the record's own column, whichever language is picked in lookUpEditsprache. The language entries reached through getLanguages (LanguageDataMitgliedschaften) are never consulted on get or set. So typing "Dance class" under English overwrites the German name.

I'll keep the column names by moving storage to private Persistent("Description")-style backing properties. The public property becomes NonPersistent and routes through a sprachText helper. That helper acts on the entry of the chosen language only when nutztSprachEintrag says so: multi-language support on, original values not being loaded, and a language other than original. Otherwise it falls back to the record's own value. This is better than rewriting the form's bindings, because every consumer of the entity gets the same behaviour. Course templates get the same treatment. Locations already have EN/FR/IT columns, so their getters pick from those while setters keep writing the original. additionalPriceInformation holds the serialized entries, so setting it has to drop the cached parsed AdditionalPrices, or stale entries would be written back. Other fields of these classes and any queries on Description probably still need a look.

The test creates a tariff with a German name and saves it. It then switches to English, types "Dance class" and saves again. Switching back must show the German name and switching forward the English one. Reading the record from a fresh session, Description must equal the German name and the English entry must hold "Dance class". The global flags have to be restored in a finally block so other tests are unaffected.